The Objective record class no longer matches the rest of the record layer. Its companion half, and other record classes such as ProjectRecord and PrincipleBase, now reach their tables through one typed-table lookup on the dataset and share field names like masterProjectCache. Objective's constructors, lookups, deep copy and child-collection factory still use the old per-table accessor chain, the old helper names and the old field names. Objective needs to use the same table access and naming as its companion so the class builds and behaves consistently. Lookups, copying and parent links between objectives must keep working as they do now.

Today this half of Objective gets to the objectives table through database.Microcosms.Objectives. Each constructor clears m_MasterProject and m_MasterParentObjective. The database constructor registers the record through Add. The copy constructor calls CreateDeepCopy. Every constructor checks IsRecordIdValid and assigns a fresh Guid when the id is not valid. GetObjectiveById uses Find, GetObjectives uses Select, and the child collection factory returns an ObjectiveChildCollection.

The companion partial now declares masterProjectCache, masterParentObjectiveCache and their key fields. For every table access it calls TableOf with a DataSetBase.RecordType value, then the indexer, Select or GetPropertyInfo, or passes the table itself to SetDatabaseTable. ProjectRecord and PrincipleBase follow the same pattern. This file is the part left behind. Its field names no longer match the declared ones, and it relies on an accessor chain the rest of the layer has stopped using. That is the actual problem: two halves of one class disagree, rather than anything being wrong in the logic.

I'm moving every table touch onto the ProjectObjectivesTable entry of TableOf, the same one the companion uses. Registration becomes InitializeRecord, duplication becomes DuplicateRecord, lookup by id becomes the indexer, and criteria queries keep calling Select. Adding a thin Objectives shortcut to the dataset would mean keeping a second path alive, so I'm not doing that. The indexer returns the general record type, so GetObjectiveById casts to Objective, as the companion's MasterParentObjective getter does. Select still returns an ArrayList here, which matches GetObjectives' declared return type, so no ToArray is needed.

The child deep-copy loop currently assigns m.MasterParentObjective = copy. I'm changing it to set m.ParentObjectiveId = copy.ObjectiveId. Writing the key directly keeps the relation in the stored column. The companion's getter already resolves the parent lazily from that key through the table and records masterParentObjectiveKey, so the cached object gets refilled on demand. This only holds if copy already has its final ObjectiveId when the loop runs, which I should check in the surrounding copy routine. I also need to look at what the indexer returns for an unknown id. I expect null, the same as Find, but I haven't confirmed it.

Several pieces outside this file have to line up. IsValidId must exist on RecordBase and treat an empty Guid the same way IsRecordIdValid did, or HasPotentialParentInCollection and the id-assignment checks change meaning. The nested collection class must now be named ChildObjectiveCollection, and any subclass that overrides CreateChildObjectivesCollection needs its return type updated. Any remaining reader of m_MasterProject or m_MasterParentObjective must move to the cache names. Callers that relied on Microcosms.Objectives probably need the same conversion.

Tests should pin down these behaviours:
- A new Objective built against a database is registered in the objectives table and has a non-empty ObjectiveId.
- GetObjectiveById returns that same record.
- The copy constructor yields a record with its own valid id.
- HasPotentialParentInCollection is false for an empty ParentObjectiveId and true once a parent id is set.
- After a deep copy, each copied child's ParentObjectiveId equals the copy's ObjectiveId, and its MasterParentObjective resolves to the copy.
- GetObjectives with a parent-id filter returns exactly the children.